The debuggee's property listing for an object actor doesn't build: the empty fallback used when a `prototypeAndProperties` reply lacks `ownProperties` or `safeGetterValues` is rejected by the compiler. Make it compile while keeping the same behaviour, so variables can be inspected.

The method asks the object actor for `prototypeAndProperties`. It walks `ownProperties`, mapping each descriptor, then `safeGetterValues`, skipping names an own property already supplied. When either field is missing or not an object, the loop falls back to an empty collection written as `[]`. The compiler rejects that empty collection expression when its target type is `JsonObject` in this `??` position, probably because of how it handles `JsonObject` as a collection target, so the file doesn't build.

The simplest fix is to spell the fallback as `new JsonObject()`. That keeps the deconstruction into name and value and keeps the "missing means no properties" behaviour. I'd rather not cast to an enumerable interface or restructure the loops, since the ordering and the own-wins rule should stay untouched. Elsewhere `[]` still works for lists and arrays. A test should cover a reply without either field, which should yield no properties, and one where a safe getter shares a name with an own property, where the own property should win.